A task added to a work thread just as it finishes its list can be silently dropped. If the worker has found its list empty but has not fully exited, calling AddTask and Execute starts nothing, and the task never runs. Every queued task must run.

Today Execute starts a thread only when m_Thread is null. The running thread clears m_Thread only near the end of Start, just before OnWorkingFinished, after it has broken out of its loop on an empty m_CommandList and signalled its events. In that window the list is empty, but m_Thread still points at a thread that will never look at the list again. An AddTask plus Execute there, for example from a Runed override, sees a non-null m_Thread and does nothing. The new task is stranded until someone calls Execute again.

My fix is to clear m_Thread at the moment the loop sees the empty list. That check probably already runs under the lock on m_CommandList, and I also take that lock inside Execute. Any later Execute then starts a fresh thread. At the end of Start, the old thread must clear m_Thread only if it still holds itself, so it does not wipe out the reference to a new thread started meanwhile. A test should add a task from within Runed and assert that the task runs.